The memory figures in the statistics overlay divide byte counts by a constant named KB_SIZE, but its value, 1048576, is the number of bytes in a megabyte, and every figure is labelled " MB". Anyone reading or changing the code is misled about the unit. The name should match what it holds, and the overlay's output should stay exactly as it is.

Right now the statistics string divides Profiler.GetTotalReservedMemoryLong, GetTotalAllocatedMemoryLong, GetMonoHeapSizeLong and GetMonoUsedSizeLong by KB_SIZE in the WindowsEditor branch, and GetTotalAllocatedMemory by it in the other branch, then appends " MB". The math is right, since 1048576 bytes is one megabyte, but the name says kilobyte. Someone could trust the name and "fix" the value to 1024, or reuse the constant elsewhere expecting kilobytes. Renaming it to MB_SIZE and keeping the value is the smallest fix. Changing the value would change every displayed number, and this is a naming problem, not a math problem.

In the non-WindowsEditor branch there is also a (float) cast around the division. Because the constant is a float, the division is already done in floating point, so the cast adds nothing. I'll drop it so this line reads like the editor ones. The result and its string form should not change. I'll rename every use in this file. A search across the project should confirm nothing else refers to KB_SIZE, though as a private const it probably can't. Nothing here needs a dedicated test. A quick check that the overlay still prints the same megabyte values in both branches is enough.